Two end-to-end tests no longer belong in the server and world suites. One checks a Mage's starting skills and gold-limited skill learning, the other a Shifter's TP gauge and transform timing. Both start their own server and enter a class-specific bot instead of using the shared world setup. They should be taken out so the suites cover only behaviour they are meant to keep checking.

The Mage test in ServerTests calls GameServer.Server.Start directly and enters a "Mage" bot with two extra arguments. It asserts starting skills 201–203, refusal of skill 101 with ERR_NOT_FOUND, and five levels of skill 204 at 500 gold times the level. It then expects 10000 − 500 × 15 gold left and ERR_NOT_ENOUGH after that. The Shifter test in WorldTests also starts its own server. It enters a "Shifter" bot and pins TP_PER_HIT, TRANSFORM_TP, a 30-second wolf form and the server-driven revert. Both hard-code data values and depend on class-specific bot entry, unlike their neighbours that build on ServerTests.World_(). This is probably why they are being dropped together.

I am deleting both whole test methods rather than rewriting them on top of World_(). Their assertions rest on class-specific data that the shared setup probably does not provide. I must leave the surrounding [Fact] attributes intact so ClaimAchievementReward and ASkillsBuffGoesOnAndComesOff still run. Still to check: whether anything else uses Bot.Enter with class arguments, or the constants these tests referenced. Any such leftovers need a separate decision, not silent removal here. No new test is needed. What matters is that the remaining suites still build and pass without these two.